The level-up check in the summon detail popup stores its result in a local called `flag`. The name does not say what the value means. It should be renamed so the code reads clearly. This matches the naming cleanup going on across the weapon and summon code.

Right now the summon detail popup computes `flag` from `UserData.CheckSummonLevelUpAble(summonOwnInfo.Id) && isLocked`, where `isLocked` comes from `UserData.CheckSummonEquipped`. It then uses that value twice, to toggle `IMG_RedDot_LevelUp` and `BTN_LevelUp`. Nothing is broken. The name just hides what the value means: the summon is equipped and can level up. I am renaming it to `canLevelUp`. The weapon popup gets the same name, so the two parallel popups read the same way. The weapon side also gets other camelCase fixes such as `weaponOwnInfo` and `weaponInfo`.

This is a pure rename of a local. The expression and both `SetActive` calls keep the same logic. I am leaving `isLocked` alone even though it really means "equipped", because renaming it would widen the scope. Nothing outside the method can see the local. No new test is needed. An existing or manual check should confirm that the level-up button and red dot still appear only for an equipped summon that can level up.